TransformButton has several small readability problems. Its summary comment misspells the property it animates as "Sizdelta" instead of sizeDelta. A local event entry in the pointer-up trigger setup is named Up, in PascalCase, next to a lowercase down. The three ease-mode setters take a parameter called mode, which reads as though it were the button's own mode field. The wanted outcome is a class whose comment names the real property and whose locals and parameters follow normal casing and say what they hold. Behaviour and public signatures must not change, so existing callers and inspector setups keep working.

In the setup path that wires an external EventTrigger, the code builds a down entry and then an entry named Up for PointerUp. Up gets its eventID, a listener that calls ClickUp(), and is added to otherEventTrigger.triggers. SetEaseModeNormal, SetEaseModeHover and SetEaseModeClick each take an EaseFunctions.EaseMode named mode. Each stores it in the matching field and picks an evaluator. That evaluator is the curve's Evaluate when the mode is AnimationCurve, and otherwise comes from EaseFunctions.SetEaseMode. The class doc comment says it animates "RectTransform.Sizdelta".

None of this is a functional bug. The problem is naming. The class also has a mode field, checked in setup against Mode.RectSize. In the setters, the parameter named mode hides that field, so a reader can confuse the two and a later edit that means the field would silently touch the parameter instead. The capital Up breaks the lowercase local convention that down already follows. The "Sizdelta" typo makes the comment name a property Unity does not have.

I am choosing plain renames over anything larger. I will rename Up to up and the setter parameters to easeMode, and fix the comment to sizeDelta. I am not prefixing with this., because that fixes the shadowing only at call sites and leaves the ambiguous name in place. In C# a parameter rename does not change the signature, so UnityEvent bindings and scripts that call these setters keep working. The only callers that break are ones using named arguments like mode:, and those are worth a quick search. The same cleanup fits nearby code. In TransformButtonSelectionGroup, the captured loop copy x becomes buttonIndex. It must stay a per-iteration copy so each closure keeps its own index. In MenuController, RebindTest1's str1/str2/str3 get descriptive names; any inspector or event wiring that points at that method should still be checked.

Since only names and a comment change, the test is regression behaviour. The external trigger should still fire ClickUp on pointer up. Each setter should still store the given mode and pick the curve evaluator for AnimationCurve and the library evaluator otherwise. In the selection group, each button's listener should still select its own index.